In the differential harmonic test, moving the magnetic cursor on the harmonic plane and loading it into the fault fragment sets the harmonic percent to the Idiff value. The percent should follow the cursor's horizontal position, so that the tested fault matches the point the user picked.

Today, LoadMagneticCursorToFaultFrag in the harmonic controller writes MagneticCursor.Position.Y into both Idiff and IxfIdiffPercent of the fault frame (FrameList[1].FragMain), and its comment says this is intended. On the harmonic plane, though, the X axis carries the harmonic percent and the Y axis carries Idiff. So whatever percent the user picks horizontally is thrown away, and the differential current's magnitude shows up as a percentage instead. The fix is to read IxfIdiffPercent from Position.X, keep Idiff on Y, and update the comment to match. The base LoadMagneticCursorToFaultFrag call probably still needs a look, to confirm it does not overwrite either field afterwards.

For the test, I build the controller with null, new NewArgumentParameters() and WhitoutTimerAndSyncThread, set the cursor to (10, 1), load it, and check that IxfIdiffPercent equals 10. Because X and Y differ, the test fails clearly if the field goes back to reading Y.